Calling the collection interfaces that redeclare their base members, such as the circle group, through their derived COM interface fails or lands on the wrong method. After Add, the calls go into the wrong vtable slots. The redeclared layout should match the real interface so that calls reach the right methods.

This interface redeclares the members of IFvCircleGroup because the runtime builds the COM vtable only from what is declared on it, in declaration order. The current declaration goes straight from Add (DispId 2) to Clear (DispId 4). The Count getter at DispId 3 is missing. So Clear and everything after it sit one slot too early. A call to Clear would probably invoke the native Count getter, and every later method shifts the same way. Declaring a read-only Count property between Add and Clear, with the same InternalCall/Runtime MethodImpl attributes, restores the slot order. Reordering or relying on inheritance would not help, because inherited members do not contribute slots to this vtable.

The same gap exists in the other collection interfaces: the count collection, the search-result, rectangle and point groups. In the search-result, rectangle and point groups Count needs `new` to hide the base member. The doc comment should now say all base members are redeclared. A test should call Count and Clear on a populated circle group through this interface and check the results.